On the 装材汇总 page, the row that has focus is not always selected. This happens with the row clicked, the row reached with the keys, or the row focused when the page opens. Commands such as 插入 and 粘贴 then act on nothing or on the wrong row. They should act on the focused row, and each should undo and redo cleanly.

The tree on this page has MultiSelect on, but nothing ties focus to selection. The page's commands work on the first selected item. A row can hold focus without being selected, for example the first row shown when the tab opens. Then 插入 or 粘贴 works from a stale selection or from none. I want focus to imply selection. So I hook FocusedNodeChanged and call quickSelectNode on the new node. I skip this when e.Node is null, which can probably happen while the tree is being cleared or refilled. I also skip it when the node is already selected, so that moving focus inside an existing multi-selection does not collapse it.

I could make each action read the focused node instead. But that would drop the multi-selection the actions are built on. The derived action should also assert that the focused node is selected, so any gap shows up. SaveCurTz needs a redo step, because today its Memento only puts the saved lines back. A test should open a menu project and check that the first item is focused. Then 插入 should add one 主 line, and undo and redo should both work. Focusing a material and pasting should duplicate it, again with undo and redo.